The AMT cleanup steps for disabling wired 802.1X and removing computer objects from Active Directory log at verbose level, so they stay hidden in normal operation. Operators need these progress messages shown at the standard informational level, like the other AMT setup and cleanup steps.

Right now this file reports two cleanup milestones through `__centralManageabilityServer.State` with `EventSeverity.Verbose`: "Disable wired 802.1X settings" before `__amt8021XManager.DisableWiredIeee8021X()`, and "Try removing computer objects in active directory" before the `AdAbstraction` is built. At verbose level these probably get filtered out of normal logs, so when cleanup fails partway an operator can't see which step was reached. Across the AMT setup code, the routine progress messages are being moved to a single `Information` level, replacing both `Verbose` and `Important`, so this file has to follow or its steps will stand out as the only quiet ones.

I'm changing only the severity argument. The message text, the endpoint string, and the try/catch flow stay as they are, and error-path severities don't change. The other AMT setup files get the same treatment. Those files also change cleanup gating and the `AmtCallStatus` names, which don't touch these two calls. A test can capture `State` calls and assert that both messages come out at `Information`.